The reusable Button content view builds three layouts in code: horizontal-fill, horizontal and vertical. Each has its own icon label, but the fields holding them are called icon, icon1 and icon2. Those names say nothing about which layout each label belongs to. That makes the many bindings that use one of these labels as their source hard to read and easy to get wrong. I want the icon fields named after the layout they serve, so a reader can tell at a glance which grid a binding depends on. The control's behaviour must stay exactly the same.

Today InitializeComponent sets button to this and creates three Label fields, icon, icon1 and icon2. It places them in horizontalFillGrid (column 1), horizontalGrid (column 0) and verticalGrid (row 0). Each icon binds its Text to the button's Icon property and its FontSize and TextColor to IconSize and IconColor. Its own IsVisible comes from its Text through the visibilityConverter. The icons also act as binding sources for their siblings. Each grid's column or row spacing is read from an icon's Text through the fontSizeConverter. Each text label's alignment is read from an icon's IsVisible through the orientationConverter. So the numeric suffixes carry real meaning, and nothing in the names says what that meaning is.

The problem is only one of naming, but it matters here because of how tightly the layout is wired through these labels. When I read a line binding to icon1, I have to scroll back to find out which grid owns icon1. The layouts already have clear names: horizontalFillGrid and horizontalFillLabel, horizontalGrid and horizontalLabel, verticalGrid and verticalLabel. So I'll name the icons to match: horizontalFillIcon, horizontalIcon and verticalIcon. Then every binding states its source in the same terms as the grid it affects. The same kind of tidy-up is going on in other views, where vague names like photoItem and fo get clearer ones.

I thought about going further and pulling the three near-identical icon set-up blocks into a helper that builds a configured icon label. That would cut duplication, but the blocks differ in small ways. They use SetColumn in two cases and SetRow in the third, and the property assignments come in a slightly different order in the vertical case. A helper would need parameters for those differences, and it would mix a structural change with what should be a pure rename. A straight rename keeps the change easy to review and leaves the call order untouched.

One thing I must not fix in passing: verticalLabel's VerticalTextAlignment binding takes icon1 as its source, not icon2. So the vertical layout's label alignment follows the horizontal grid's icon. Renaming keeps that exactly as it is, with the source becoming horizontalIcon. The new name actually makes the mismatch visible at a glance. Whether it should point at verticalIcon is a behaviour question that deserves its own look. It should not be silently folded into a rename.

The fields are private and are assigned only inside InitializeComponent, so the compiler will flag any missed reference in this class. I still need to check whether the class is partial or has other members touching icon, icon1 or icon2, and adjust those to match. Every use needs to move over consistently: the declarations, the constructions, the SetColumn and SetRow calls, each SetBinding target, and each source: argument. The trickiest case is the self-referencing IsVisible binding, where each icon is both target and source. Both sides have to get the same new name.

For verification, no automated test can see a private field name. What a test or check should pin down is that behaviour holds for every orientation. For each of HORIZONTAL_FILL, HORIZONTAL and VERTICAL, the right grid is visible. The icon hides when Icon is empty. Spacing and label alignment respond to the icon exactly as before. A quick manual pass over each orientation with and without an icon would confirm that nothing was rewired.